In the rota editor's code panel, a time typed into the new line is not saved as a time. For example, "700" typed there should be kept by Gem as 07:00, the way times typed on the existing lines already are. Today, under Mono, the new line's typed value skips that formatting.

Under Mono, the CellValueChanged handler on MTTKoderRetteDGV fires while the typed line is still the new row, and its cells read as empty at that point. The handler already works around this. When e.RowIndex equals NewRowIndex, it uses BeginInvoke to call itself again after the edit has ended, passing row -1, and exits. On other rows the end-edit formats a time cell before it is read. For a line typed into the new row nothing formats it, so the raw "700" goes on to be saved.

I will keep the deferral and put the formatting inside the deferred action. When the edit happens in column 1 or 2, the time columns, I pass the cell's value through FormaterTid before the handler reruns. Because the action runs after the edit ends, the cell holds the typed value by then. The re-entry with index -1 then reads the formatted value. Adding the formatting somewhere else would miss this Mono path. A test should type "700" into the new code line, press Gem, and check that the stored line carries 0700.